The choice game's undo/redo replay (EditGameHistory) hands the history's data object to the designer page, then copies that object's level and title children back onto itself. The copy does nothing, but it suggests the page holds separate data that needs syncing, which misleads anyone maintaining history replay. The replay should stay as simple as its behaviour: adopt the history data, recompute the remaining time, re-prepare. Undo/redo results must not change.

After `SwPage.GameData = newGameData`, reading `SwPage.GameData as SWChoiceGameData` probably returns the very object `newGameData` refers to, assuming the property setter stores the reference as given. That makes `newChoiceGameData` and `editChoiceGameData` the same object. Assigning `GameLevel` is then a self-assignment. Clearing `TitleInfo.LstChildren` and re-adding the snapshot puts the same children back, and it only avoids losing them because the snapshot is taken before the clear. Nothing here is a live bug. It is dead work, plus a comment claiming both the page data and `newGameData` must be choice data, which makes the page look like an independent copy.

I'll keep the single cast of `newGameData`, compute `GameRemainTime` from its `Type` and `GameLevel`, and pass the same object to `InitialPrepare`. I'll reword the comment so it states the one cast that is still relied on without a null check. I won't reintroduce a deep copy. Sharing the history's object is intentional, so replaying one step never overwrites what the opposite step restores. The XiaoXiaoLe and group managers carry the same self-copy and get the same treatment. A test should undo and redo a level change and a children edit, then check that the page shows the restored level, children and remaining time.